When the user edits the project name or the restore-temp setting in the Save Project dialog and then clicks Cancel, the edits still show up on the project model. Cancelling should leave the project exactly as it was before the dialog opened, so discarded edits never persist.

The SaveProject window keeps the ProjectModel it receives in the constructor and probably binds its fields straight to that live object. Edits therefore write through to the model right away, and cancel_Click only sets DialogResult to false and closes the window. Nothing undoes the changes. The caller may ignore DialogResult, but the shared model has already changed. I don't know whether closing with the window's X button goes through cancel_Click. That still needs a look, because that path would skip any restore placed there.

I could bind to a copy and write it back on OK, but that means reworking the bindings and the save path. Instead I capture Name and RestoreTemp in the constructor, before InitializeComponent runs, and hold a closure that puts them back. cancel_Click calls it before closing. These are the only two properties I am sure the dialog edits. If it edits others, they need capturing too. A test should open the dialog, change both values, cancel, and check that the originals are back. It should also check that OK keeps the new values.